The in-game scene our test host builds is missing two things the real scene has: the win-cheat control and the quit-level popup. Because of that, a level-flow test cannot force a win and check what gets saved afterwards, and the game has no quit-level popup to open. Both should exist and behave as they do in the shipped scene.

Today the builder creates the UI holders, including BossAttackAnchor, and the InGameView with its consumable buttons. It also registers the popup prefabs, ending with ConfirmXCPopup. It never creates a WinCheatButton. That means the game's win cheat, which the new tests probably reach through "key W" before expecting PostGamePopupWin, has nothing in the scene to act on. It also registers no popup for PopupManager.POPUP_QUIT_LEVEL, so asking for the quit-level popup finds nothing.

I'll follow the patterns this file already uses rather than write new prefab code. The cheat becomes a Go under the ui holder. It gets a BoxCollider so it can be hit like other clickable objects, and its "winCheat" handler is hooked up through InspectorCall.Wire, the way the scene's inspector call would be. The quit popup goes through BlankPopup<QuitLevelPopup>, with WiredButton connecting LeftButton, MiddleButton and RightButton to leftClicked, middleClicked and rightClicked. I still need to check that those names match the real handlers. The test that pins this down wins level 3 through the cheat. It then checks that PostGamePopupWin appears, that a third entry is saved in LEVEL_PROGRESSION and a non-zero third high score in LEVEL_HIGHSCORE, and that Next loads the Map.